Render nodes can be handed a render object that already exists, but they cannot themselves take one from their Dom object. Callers have to create the object, initialise it and handle failure on their own. They should be able to ask a node for its Dom object's render object of a given type, optionally initialised on that node, and get nothing back when the object has none or it fails to start.

Today the node has an add method that takes a finished render object and appends it to m_renderObjects. So every caller repeats the same steps: call DomObject.CreateInterface for the type, check for null, call Init with the node, and drop the object if Init returns false. I want a generic overload that does all of this and returns the typed object, so the caller can keep using it. It is constrained to class and IRenderObject, which lets null serve as "no render object."

Edge cases: DomObject itself may be null, and the node should not throw in that case; it should just return null. When init is false, Init is skipped and the object is added as is. When Init fails, the object must not end up in m_renderObjects. Tests should pin down four cases: a null DomObject, a type the object does not have, a failing Init that leaves the list unchanged, and the success path, where the object is returned and added.